The NumberOfPrivateInstanceMethods metric counts every private method and property among an element's direct children, including static ones. The name promises instance members only, so the reported value is inflated for types with private static helpers. Only non-static private members should be counted.

Right now the counting loop walks the element's direct child nodes, skips anything whose Visibility is not exactly MemberVisibility.Private, and then keeps only members whose ElementType is Method or Property. Nothing checks whether a member is static. So a private static helper method or a private static property is counted the same as an instance one, even though the class name says "InstanceMethods". I'll add a skip on member.IsStatic right after the visibility check, before the element type test. Private is still the only visibility that counts, and nested members are still not visited. I'll also change the summary comment to say "instance methods and properties", so the description matches the behaviour.

Tests should cover a type that mixes private instance and private static methods and properties, and check that only the instance ones are counted. A public static member should still be ignored. Static constructors may count as methods, and a static constructor is probably caught by IsStatic too. I still need to confirm how the parser classifies them.